UnityFileHandler has the same code in two places. GetWriteStream and Put each combine the relative path with rootPath and create any missing parent directory before they write. Any later fix to that path-and-directory logic has to be made twice and can drift between the two. The logic should live in one place, and the behaviour of both methods should stay exactly the same.

Right now GetWriteStream and Put both call Path.Combine(this.rootPath, path). Each takes the directory with Path.GetDirectoryName, checks UnifiedIO.Directory.Exists, and calls UnifiedIO.Directory.Create if the directory is missing. Then one returns UnifiedIO.File.GetWriteStream and the other calls UnifiedIO.File.WriteText. Only that last step differs.

I'll move the shared part into a private helper. It resolves the full path, makes sure the parent directory exists, and returns the full path. Each public method then shrinks to a single call on that result. I considered a helper that takes a delegate for the final write, but that is more indirection than two one-line call sites need. Returning the path keeps the code plain.

The order of work stays the same: the directory is created before the file is opened or written. The edge cases also behave as before, including a path with no directory part and a directory that already exists. The interface is untouched, so no callers need to change.

A test should check that both Put and GetWriteStream, given a nested path under a fresh root, create the missing directories and write the file where expected.